Two small spots in the cast-recipe and mould-drop code read worse than they need to. In CreateCastRecipe the flag that tracks whether the template contains the mould is called "foundFixed", which does not match its siblings foundGold and foundWood. In the drop-table code, the comment hedges with "presumably" about why a fresh list is assigned. I want this cleaned up with no change in behaviour.

In CreateCastRecipe, three booleans record whether the template recipe's requirements include the mould, Gold and Frostwood. Two of them are named after what they track, but the mould one is called foundFixed, even though it is set from isMold, which compares against SourceMoldName. The guard then checks all three and returns null if any is missing. That name makes both the guard and the comment above it harder to read. Renaming it to foundMold fixes this. It is a local variable, so the rename touches only its declaration, the place it is set and the final check. The logic stays exactly the same.

In the drop-table method, the code builds a new list, copies in table.m_drops, appends a DropData for the mould that reuses the source entry's weight, stack sizes and m_dontScale, and then assigns it back through a temporary named drops. Copying into a new list instead of calling Add is deliberate: it keeps a list that may be shared with the prefab from being changed. I want the comment to state that plainly. I also want to assign the collection initializer straight to table.m_drops and drop the temporary. Only the final list is ever stored, and the early return before it is unaffected. Existing tests should pass unchanged. The ones worth having confirm that a template missing any of the three materials still yields null, and that the original drop list instance is left untouched.